On Linux under Mono, choosing the software-update menu entry and confirming "OK" on the "Update available" prompt fails: the download page does not open and the error escapes the menu handler. Users there should get the page in their desktop browser, and the main window should stay open.

When CheckForSwUpdate returns true, the menu handler passes the bare address to System.Diagnostics.Process.Start. On Windows the shell opens that. Mono does not open an address given alone and throws a Win32Exception, which nothing in the handler catches. I keep the existing call as the first attempt so Windows behaves as before. I catch only Win32Exception and retry with xdg-open and the same address, so the desktop picks the browser. I don't swap in xdg-open for everyone because Windows doesn't have it.

The current test calls CheckForSwUpdate directly, so it never reaches the Process.Start path. It should click toolStripMenuItem1 instead, check the same message texts, and then assert that the form is still visible and listed in Application.OpenForms. While I'm in that file, I'll also make the About check exact. It should compare the private labelVersion text to "Version: 4.5", not search the joined text of all controls.